When a server-side exception is turned into a fault for the Silverlight client, the fault's "Details" entry carries the full exception text. That text includes the stack trace and internal method names, such as where a SQL connection was opened. The client should still get the message, the error code and the error-specific fields, but not server stack traces or internals.

The helper that builds the fault fills a serializableInfo dictionary in three ways. Win32Exception gets its message plus "#" and the native error code. SqlException gets its message plus number and state. Any other exception gets just its Message. In all three cases "Details" is set to the exception's ToString(), and for a caught exception that includes the stack trace. That is why a fault from a failed login can mention SqlConnection.Open, and why a generic exception leaks the calling method's name. I considered dropping "Details" entirely, but the client may read that key. Keeping the key and filling it with GetType().FullName still tells the client what kind of failure happened, and exposes nothing about the call path. Message, Id and the NativeErrorCode, Number and State entries stay the same, so existing callers that parse the code keep working.

The tests need to throw and catch the exception first, so that it really has a stack trace. A freshly constructed one has no trace, and the test would pass either way. For a generic exception, the fault reason should contain "boom" but not the test method name ThrowToSilverlight_CarriesCodeAndReason. For the SQL login failure, it should still contain "SqlException.Number" but not "SqlConnection.Open". Any client code that displays "Details" probably needs a look, since it will now show a type name.